Calls to SoundManager.Play spell out the same trailing arguments every time (1f, -1, 0.0, 1f). The game music and endgame bomb sounds in GamePlay should be written in the short form, like the other sound calls, so the code is easier to read.

In GamePlay, starting the level plays AudioType.GameMusic, and the endgame bomb generation plays AudioType.BombCreateEndgame. Both calls pass 1f, -1, 0.0, 1f explicitly. The same cleanup is happening for the Fang and BabyBuddy sound calls, which pass 0d rather than 0.0. That spelling difference suggests these trailing values were filled in mechanically, not chosen per call. I'm dropping them so only the AudioType remains.

The precondition is that SoundManager.Play's optional parameters default to exactly 1f, -1, 0.0 and 1f. I still need to check that signature. If any default differs, looping or volume behaviour would change quietly. The game music in particular must still loop as it does now. I'm not touching grid loading or the cell/item logic next to these calls. A test, or a quick play-through, should confirm that the music starts on level load with the same loop and volume, and that the endgame bomb sound plays once per generated bomb.